An address lookup result (GeoCode) cannot be written out with an XML serializer and read back, which blocks saving or caching lookups as XML. I want a result to survive that round trip with its name, status and placemark intact, down to the postal code.

Today each of name, Status and Placemark on GeoCode has two XmlElement attributes: its own element name plus a second one called "Response". That gives three members the same element name, and a single member with two element names of the same type is ambiguous. So building an XmlSerializer for GeoCode probably fails outright, before any data is touched. I could keep the extra names and tell them apart with a choice identifier, but nothing seems to need that. The simpler fix is one element name per member: "name", "Status" and "Placemark". I still need to check whether anything that parses the service answer relies on a "Response" element before I drop it. The header comment also needs rewording to say the tree can be written and read back.

For the test, I extend the existing Madrid lookup inside the New Mexico bounds. It serializes the found result to a string, deserializes it, and asserts that the copy still has postal code "87010" at the end of the deep Placemark → AddressDetails → Country → AdministrativeArea → SubAdministrativeArea → Locality → PostalCode chain. This checks that nested types round-trip too, not only the root. The JSON output assertion stays as it is.